The table-definition factory methods across the FenteLor data classes each build a TableDefinition into a throwaway local variable and then return that variable on the next line. The extra temporary adds noise and clashes with the simpler style preferred. Each should return the definition directly, with identical arguments and behaviour.

In the imageformrev class, the method that builds the table definition first assembles the columns and the indexes array. It then constructs a TableDefinition for "imageformrev" in DbSpace.Data with owner "dranerel" and stores it in a local named ret, which is returned immediately. The local is never read or modified in between, so it serves no purpose. The same pattern repeats across many sibling classes under names like tableDef, tdef, retVal and tableDefinition. Some of them also have stray blank lines or odd indentation around the return.

I return the constructor expression directly and keep every argument exactly as it is. That includes the table name, the column and index arrays, the DbSpace value, the type and the schema string, so the behaviour stays the same. I make this edit in each affected class, not just this one, so the style is consistent throughout. No new tests are needed. The existing tests that check these table definitions should still pass, because the returned object is built the same way.